The partial class AllRuleBases carries accumulated dead weight across its files: using directives for namespaces nothing references, several redundant declarations of a private rts runtime-services field, and many public *_Executed / *_Tablerule_Executed boolean flags that nothing appears to read. This clutter obscures the real rule logic and makes compilation fragile. Please trim it without changing how any rule evaluates.

In this file, AllRuleBases imports Tasks.Services, Tasks.UserControls, Functions, Reporting, Blocks and a static import of RuntimeServices, none of which seem used by the predicates here. It also declares a private IRuleRuntimeServices rts field. The same field is declared in other parts of the same partial class, and C# rejects a member declared more than once across partials, so these copies must all come out together. The TABLERULE STATE region holds twelve public bools, from PWFatigue_FSM_Tablerule_Executed through Kp_FSM_Tablerule_Executed, all initialised to false. They look like leftover instrumentation. I plan to empty the region but keep its #region/#endregion markers, matching the cleanup of the Instrumentation Flags region elsewhere.

The risk is a hidden reader. If any rule body still references rts or one of these flags, the build breaks. Reflection lookups are worse, because they compile and only fail at runtime, and this file does import System.Reflection. So before deleting I need to search the whole project for each flag name and for rts. I also want to confirm every remaining using still resolves. The check afterwards is that the solution builds and the existing rule evaluations give identical results.